Saving a rating always posts to a fixed ratings-service address buried inside the save call, so neither a test nor a different deployment can point it at another server. The rating post should go to a configurable address, defaulting to today's service.

Right now `SaveRating` builds a form with the user, level name, rate and `GameManager.version`. It then hands the form to `CoroutineHandler.DataConnection` with the service address written as a literal at the call site. Nothing outside that call can change where ratings go. A test that wants to exercise the real post against a local listener has no way in, and neither does a run against a staging service. I'll lift the address into a public static string on `RatingManager`, next to the other static state such as `scoresReady`. I'll initialise it to the current address so default behaviour is unchanged. I'm not adding a URL parameter to `SaveRating`, because that would change the signature its callers depend on.

A test should set `ratingURL` to a local service and check that the logged "Rating:" line and the posted fields arrive. Then it should point the URL at an unknown path and expect the error log. Tests also need to cover `DataConnection` on failure text, no reachability and timeout.